Some tests in the PocketFENVALIN test suite still reach into frmMain by hand. Each time, they pass App.Main and the control name to App.Get, set tabControl1's SelectedIndex directly, or look up a menu item and click it. JobTests already has short private helpers that do exactly these things, but the other test class cannot use them, so the same lookup pattern is repeated line after line. I want these tests to read the same way as JobTests, with tab switching, control lookup and menu clicks on the main form written the same way everywhere. Test behaviour must stay the same.

Today this test class gets at the main form's controls by calling App.Get<T>(App.Main, name) every time. That covers labels, text boxes, buttons, lvRoute and the menuTv menu item. It also changes tabs by fetching the TabControl named "tabControl1" and setting its SelectedIndex, once to 5 and once to 1. JobTests already wraps each of these in a helper: Get<T>(field) calls App.Get<T>(App.Main, field), Click(menu) performs a click on a MenuItem, and ShowTab(index) sets the selected tab. Those helpers are private static, so this class can't call them, and that is probably why the long form got copied here.

The smallest fix is to make Get, Click and ShowTab internal in JobTests and call them from here with the class name. Another option is to move them into the shared App helper class, next to App.Get, App.Ui and App.Dialog. That would also work, but it changes a wider shared surface, and JobTests is where these helpers already live. A third option is to copy the three small methods into this class, but that just moves the duplication somewhere else. Calling them as JobTests.Get, JobTests.ShowTab and JobTests.Click keeps one definition for each.

Behaviour should not change at all. Each helper does exactly what the code it replaces does: same App.Main, same field names, same index values, same PerformClick. In the keep-labels test, every label lookup, text box and button becomes a JobTests.Get call, including the final Assert.Equal, which still checks that all five labels read "kept". In the route test, ShowTab(1) and the lvRoute lookup change, and the tap coordinates and dialog handling stay as they are. In the TV schedule test, only the menu click becomes JobTests.Click("menuTv"). The App.Get<ArrayList>(tv, "schedule") call stays, because it reads from the dialog, not App.Main, and the helpers are tied to App.Main.

I need to make sure every call still runs inside App.Ui, as it does now. The helpers don't marshal to the UI thread themselves, and they never did. No new tests are needed, since this is a refactor. Passing the existing suite unchanged is the check. In particular, the keep-labels test should still see its invalid inputs rejected on tab 5, and the TV schedule test should still open its dialog from the menu.